When removing a quantity of a non-equippable stack from the inventory fails partway, for example while reloading two guns at once, the warning and the return value report the stack's starting quantity, not how many items were actually removed. They should report the real count.

For items whose equipSlot is Pickup.EquipSlots.None, the removal caches the stack's starting m_quanitity in i. It then iterates a fixed number of times, with j counting down from i - 1 to i - amount. When something throws, the catch logs "Successfuly removed: " + i and returns i. That value is the original quantity, so callers that trust the return as a removed count get a wrong number. The fixed iteration count is probably also wrong whenever the stack's quantity changes by something other than exactly one per pass, which is the concurrent-reload case the warning itself mentions.

I'll drive both the loop and the reported result from the live quantity. The loop keeps going while i minus this.items[index].m_quanitity is below amount. The catch logs and returns that same difference, so the count reflects what actually left the stack. j still decrements, so the existing body keeps its index. I should check that each pass really lowers m_quanitity, or this loop could spin. A test should remove part of a stack and confirm the count, and force a failure midway to check the returned count.